When a mini-game finishes a challenge and writes the result back to the shared challenge file, nothing confirms that the game lets go of that file afterwards. If a stream stays open, the host app may be unable to read, replace or delete the file on platforms that lock open files. The test suite only checks what ends up in the file, so a leaked handle would go unnoticed. The RPS and Kung Fu flows should be shown to hold no open handle on the shared file once they have finished with it.

Today the RPS tests drive a flow and then check the result: the level sequence, the `finished` flag, `loadedLevelName`, and the XML that `Play.Written()` reads back, such as status, winner and moves. None of them asks whether the process still has the file open. A writer or reader left undisposed in the game scripts would pass every one of these tests. On Linux, the same test that copies `Play.Shared` into the temp directory before hosting would also pass, because copying ignores other open handles there. The game-side fixes probably sit in other files and still need a look. Here I want the tests to pin the behaviour down.

Opening the file exclusively to prove it is free is not reliable on Linux, since share modes are not enforced the way they are on Windows. Counting entries in `/proc/self/fd` whose link target equals the path answers the question directly. The catch is that the comparison is an exact string match, so the path I pass has to be the same absolute path the game opened. Otherwise the count is zero whether or not a handle leaked. I'll put the helper next to `Written` and `Text` in the shared `Play` class so the Kung Fu tests can use it as well.

The assertion has to come after the game is done with the file: after `NativeMethod.finished` or the return to `battlepalMain`, after the challenge-accept flow reaches `RPSGame`, after the challenger result, and after the reload check. In each of those places I expect zero on `Play.Shared`. The data-directory test is different. Right after `load RPSXML` and two frames, I'll record that one handle is open on the placeholder file. That is what the check pins at that point, and whether that handle should still be open there needs a closer look in the RPSXML code.